The store screen's code carries several misspelled identifiers: the private helper behind the play button is spelled "Deleay", the rewarded-ad call on the ads singleton is spelled "Reword", and a local in the add-clip handler is spelled "waepon". These typos make the code harder to search and read. They should be corrected to the proper spellings with no change in behaviour.

In this store MonoBehaviour, ShowPlayDeleay switches on GameR.modeManager.curMode and is called from the "PlayBtn" case. The "WatchVideo" and "WVFreeCoinsBtn" cases, plus the else branch just above "WVFreeCoinsBtn", call UnityAds.unityads.ShowRewordAds(). The "AddClip" case parses the parent's name after stripping "WeaponW", keeps the index minus one in a local named waepon, and passes it to GameR.weaponManager.GetWeapon. Everything works, but the misspellings make grep for "reward" or "delay" miss these call sites and look careless. I'm renaming the private method to ShowPlayDelay and the local to weapon, and pointing the ad calls at ShowRewardAds.

The private method and the local are contained in this class, so renaming them only touches the definition and its one use here. ShowRewordAds is different. It lives on the UnityAds class, so that declaration has to be renamed too, and every other caller in the project needs the same update, or the build breaks. I'd rather rename outright than keep an old-named forwarding method, because the typo would otherwise linger. One thing still needs a look: whether anything reaches the ad method by string, for example SendMessage or a button's inspector event, since the compiler won't catch those. A test only needs to confirm the project compiles and that the watch-video buttons still show a rewarded ad.